The menu tests assume a mission starts almost at once after Play or Survival. Loading now takes several seconds before the game scene and mission text appear, so these tests need to follow the real timing and confirm the menu stays up until loading finishes.

Today the menu test checks for "MissionText: [2] Kill rabbit 1 Point_2" after only "wait 0.05". The Survival test expects "MissionText: [0] Survive!" straight from "click Survival". Only the Survival test expects the mission text from the same Run call that starts it. With the slower load, that text shows up later, probably once the loading bar completes. So I am making the Play test wait 7 seconds and assert that Engine.Scene is still "menu". Then it waits 0.6 more, expects the mission text, and checks that the scene is "game". The Survival test gets "wait 8" after its click.

An early assertion alone would only prove the mission appears at some point. I want the test to pin down both sides: no switch at 7 seconds, and the switch by about 7.6. The mission level check and the loading bar value check stay where they are. The scene-test Next flow and the TaskController fixes change alongside this. I still need to check whether other tests depend on instant loading.